The particle system's cap on live particles is held in a constant called `verticesCount`, but it counts particles, not vertices. In enhanced mode each particle takes four vertices and six indices, so places that size buffers from it read like "vertices times four" and look wrong at a glance. The doc comment already calls it a hard cap on particles. Please give the limit a name that says what it counts, everywhere it is used, with no change in behaviour: the same 2048 cap, buffer sizes and spawn handling.

The constant is declared as 2048, and its doc comment calls it a hard cap on particles, noting that in enhanced mode the highest index is 2048 * 4 - 1 = 8191, which fits a 16-bit index buffer. It is used in several ways. It sizes the `particles` array. In enhanced mode it is multiplied by 4 for the `vbEx` vertex buffer and by 6 for the `ibEx` index buffer, and it bounds the loop that writes the quad indices. In point-sprite mode it sizes `vb` at one vertex per particle. It also bounds the spawn loop's search for a free slot and the "array full" check that drops the rest of a step's spawns. In every one of these places it means a number of particles. `verticesCount * 4` reads as a count of vertices multiplied again, which is misleading, and only in point-sprite mode does the name happen to match.

The fix is a rename to `maxParticles`, applied at every use, with the value left at 2048. I considered keeping the old name and adding a second constant for the vertex count, but the vertex count depends on the mode (one or four per particle). A single particle cap with the per-mode multipliers written where the buffers are built states the layout most plainly. I am not changing any expression, only the identifier, so the buffer sizes, the short loop in the index fill and the `==` check after the slot search all behave as before.

There are some edge cases to respect without touching them. The index fill loop uses a `short` counter against the cap, and the index values `i * 4 + 3` have to stay within 16 bits. That is why the comment ties the cap to 8191, and it still holds at 2048. The spawn loop's full-array condition depends on the search loop ending exactly at the cap, and it keeps the same bound. The field holding the count of live particles before the first null slot is unrelated and stays as it is.

Since the constant is private, nothing outside this class should be affected, though I will search the project for any other occurrence of `verticesCount` to be sure. A build will confirm no reference was missed. Beyond that, a useful check is that spawning past 2048 particles still stops at 2048, and that enhanced mode still builds an index buffer of 2048 * 6 entries. Rendering output should be identical.